The data access layer is full of small redundancies: extra parentheses, casts, duplicated assignments, unused locals, and ternaries that only produce true/false. This noise makes the parameter-building code harder to read and review. The goal is to tidy these spots without changing how values reach the stored procedures.

In the salary-raise parameters, @Id_Periodo is passed as oSueldoEmpleado.Fecha_Aumento.Substring(3, 2) wrapped in an extra pair of parentheses. The parentheses do nothing. Dropping them leaves the expression, and so the value, exactly as it is. The comment above still holds: the month digits come from a dd/MM/yyyy string, and a string shorter than five characters throws and ends in a 0 return. So I keep the comment and don't touch the substring bounds.

The sibling data-access classes get the same tidy-up. That means removing duplicated assignments and an unused DataTable, collapsing "== 1 ? true : false" into the comparison itself, and dropping casts that ToNullInt32 makes unnecessary, with the nearby comments updated to say that a NULL reads as 0. The one here changes no behaviour. A test only needs to confirm that a dd/MM/yyyy Fecha_Aumento still sends its month digits as @Id_Periodo.